In `getVentasDepartamentoGrupoUtilidad`, a failure while building or running the sales-by-department query leaves the SQL connection open, because the close only happens on the success path. Repeated errors can exhaust the connection pool. The connection must be closed whether the query succeeds or throws.

Right now `MiConexion` is created inside the try block, and `MiConexion.Close()` is the last statement after `tabla.Load(MiSqlComm.ExecuteReader())`. If opening, building the command or parameters, or reading throws, the catch rethrows and the close never runs. The connection stays open until the garbage collector reaches it, and pooled connections pile up. The fix is to declare the connection before the try so it is in scope afterwards, drop the close from the success path, and close it in a finally block. I'm not switching to a `using` block here. Keeping the existing try/catch/finally shape is the smallest change and matches the style of the method.

Calling `Close` on a connection that never opened does nothing, so a failure inside `Open` is fine. The `throw ex` in the catch stays as it is. A test should force an error, for example with a bad `idSucursal` or a broken query, and then check that the pool has not grown. Other methods in this provider probably have the same pattern and are worth a look.